When the file type configuration form holds an incomplete row (no file extension) and the user closes it, answering Yes to saving, the form still closes and the edit is lost without any data being saved. Closing should instead keep the form open so the user can finish the row, the same way an exception raised during the save does.

In the form's closing handler, a Yes answer to the save prompt calls _Save() and then returns, so the form closes. The comment says only an exception caught further down keeps it open. _Save() refuses a row without an extension: it shows "第N行数据不全！" and saves nothing. The configuration probably stays marked as changed, but the close goes ahead anyway. The simplest fix is to set e.Cancel to m_isConfigChanged after _Save(). A successful save should clear that flag, so closing works as before. A refused save leaves the flag set and the form stays open. This reuses state that already exists instead of having _Save return a result, but I still need to confirm that _Save really resets m_isConfigChanged on success.

The existing test already builds an incomplete row and checks that saving it is refused. I'll extend it to call frm.Close() at that point and assert the form is not disposed. The test then completes the row, saves, and reopens, which shows the form is still usable after the cancelled close. I also need to check that TestUi answers the save prompt with Yes, and I'll update the test summary to cover this case.